The UI forms in the SharePoint plugin get their translated text, locale ID and display font from a shared helper class whose name is unclear and says nothing about its job. Anyone reading a form's text setup, its right-to-left handling or its message box calls has to find that class before the code makes sense. The helper should have a name that plainly says it does localization, and every form should use that name. The screens must look and behave exactly as they do today: same strings, same fonts, same layout direction, same dialogs.

Every form in the UI namespace goes through one helper class, `BelreLio`, for language-dependent work. In the upload result form, `InitializeControlsText` sets the title, labels, column headers, checkbox and OK button through `BelreLio.Instance.Loc(...)`. It builds the form font from `BelreLio.FontStyle` and `BelreLio.FontSize`. The constructor passes `BelreLio.localeID` to `SetR2LOrL2R`. Each row's error text goes through `BelreLio.Instance.LocMultiline`, and the `TorvidexMessageBox.Show` calls get the same locale ID. The settings wizard, the file property form and the user/group search form use the helper the same way.

The logic works. The problem is the name. Where `BelreLio` comes from is unclear, and it gives no hint that the class looks up translated strings, holds the current locale and supplies the UI font. A reader meeting `BelreLio.Instance.Loc("OK")` cannot guess what it does without opening the class. So I am renaming the type to `Localizer`, which says what it is, and changing every caller.

I prefer renaming the class over the cheaper options. A `using` alias in each file would hide the old name locally but keep it as the real type. A new `Localizer` type wrapping or inheriting from `BelreLio` would leave two names for one thing, and `Instance`, `localeID`, `FontStyle` and `FontSize` would then have to be forwarded or would exist twice. A straight rename keeps one type and keeps the static/instance split callers already use: `Instance.Loc` and `Instance.LocMultiline` on the singleton, and `localeID`, `FontStyle` and `FontSize` on the type. Only the type name changes. The member names stay, including the lower-case `localeID`, so this stays a pure rename.

Behaviour must not change, so the string arguments stay exactly as they are. They are probably the lookup keys, and changing one would silently fall back or show untranslated text. In the upload result form, the special failure message for error codes 4100, 4105 and 2 still joins the same three localized sentences. The wizard still swaps the localized "Next" for "Finish" in its upload description when it was not started as the full Login wizard. Locale-driven layout, such as `isLayoutRithToLeftEnv(localeID)` in the wizard, has to receive the same value. The caught exceptions in the save-failed-files path still pass `ex.Message` straight through with the locale ID.

This change has to cover more than this form. The class declaration itself must be renamed, and every reference across the forms and any non-UI code must follow, or the build breaks. Several of the other UI files need the same edit, and further files are probably affected too. I still need to search the whole solution for the old identifier. That includes designer files, comments and anything that might reach the type by name through reflection or configuration, since the compiler will not catch those.

For checking, the main guard is a clean build with no leftover references to the old name. Beyond that, a test or manual pass should confirm that the forms' titles, labels and buttons match the translations used today for a left-to-right locale and a right-to-left one. It should confirm that `SetR2LOrL2R` mirrors the layout for the right-to-left one, and that the form font matches the configured style and size. In the upload result form, a failed upload with one of the listed error codes should still show the combined checked-out message, and a row's error text should still come out multi-line.